The macro-stability output XML types cannot represent the names the engine's older XML interface uses for shear-strength models (such as Cpphi, Tauphi, Sutable) or stability models (such as Uplift_VanSimplified, UpliftVanModified). Output that uses those names should be readable, matching what the input side is gaining.

The output enums in Quarovan.MacroStability.Io.XmlOutput only know the current names. The shear-strength model enum stops at MohrCoulomb, Shansep, SuTable and SigmaTauTable, and the stability model enum stops at Bishop, Spencer, UpliftVan and Fellenius. Anything carrying the engine's older interface names, the ones 005's OutputConversionHelper produces, has no value to map to. Probably the XmlSerializer then fails on such an attribute value. The input-side enums are getting the same older names, and for the input model enum the lists match, so this keeps the two in step.

I could map the old names onto the existing members, but the serializer binds enum members by name. Adding members is the least intrusive route. I append the new ones after the existing members, so the existing members keep their ordinal values. The names have to match the older spelling exactly, including the underscore in Uplift_VanSimplified and the casing of Cpphic and Sutable, which differs from SuTable. A comment marks them as legacy. A test should deserialize output that uses each older name and check the enum value it gets.